The LAN device browser trusts callers to guard the inputs of its helpers. Today, a short XPort reply only fails safely because OnReceive checks its length, and a failed TCP command only reports zero bytes because every caller clears responseLen first. The helpers themselves should guarantee this, so that a short or failed exchange never leads to an exception or a stale length, whichever caller uses them.

OnReceive only hands data to SXPortFirmwareInfo.ParseXPortAnswer when it is at least 30 bytes long. That is because ParseXPortAnswer indexes and copies inData without checking its length. Its own comment says a shorter array throws. In the same way, the caller setting responseLen = 0 before each SendTcpCommand on the stream is the only thing that stops a thrown write or read from leaving the previous length behind. Both guards belong in the callee. I want ParseXPortAnswer to return false for anything under 30 bytes, and both SendTcpCommand overloads to set ResponseLen = 0 before their try. Then the extra checks at the call sites become redundant, and I drop them.

The checks on responseLen that follow in this file (< 30 and > 1) stay the same and now rest on the reset inside SendTcpCommand. A test should pass ParseXPortAnswer a five-byte reply and expect false rather than an exception.